The device status values have been reworked around the recording lifecycle: timed wait, trigger wait, standby, recording and closing. This status check still lists the old recording states, so it no longer lines up with the new set. It should skip every state that belongs to recording under the new set.

Right now the switch on status continues past WaitRecord, RecordOnProgress, RecordTimeover, RealTimeAnalyze, RecordFolderCreateAnalyzeFail, Recordable and WaitRecordProhibite. Everything else falls to default. The status enum has probably been restructured along with the move of ControlMode to RA3100RecordParameter.ControlModeEnum, so the old member names no longer describe the device. I'll list the new recording-phase members instead: RecordTimeWait, RecortTriggerWait, RecordStundby, Record and RecordClosing. I'll keep WaitRecordProhibite. The odd spellings have to match whatever the enum defines, so I won't correct them here.

Mapping old states to new ones one by one doesn't fit. The new set has no direct equivalents for RealTimeAnalyze, RecordFolderCreateAnalyzeFail or Recordable. If those states still exist in some form, they would now reach default, and I still need to check that this is the intended behaviour. Other switches or comparisons on RA3100Status.Status elsewhere probably need the same update. A test should check that each of the five new recording states and WaitRecordProhibite is skipped, and that a non-recording status takes the default path.